Every message written to the Windows event log by the info request processor is logged as Information, even when it reports an error. Error messages should show up as errors in the event log, so that administrators filtering or alerting on error entries can see failures.

The logging method takes a severity and passes it on to InfoProcessManager.SendLogMessage. When writeToEventLog is set, it also calls EventLog.WriteEntry, but the entry type is fixed at EventLogEntryType.Information. That means an error goes to the logger with the right severity but appears in Event Viewer as an informational entry. The fix is to derive the entry type from the severity already in scope. Severity.Error maps to EventLogEntryType.Error, and everything else stays Information.

I could map every Severity member to a matching entry type, for example warnings to Warning. I don't know the full set of Severity values from here, though, so the narrow two-way mapping keeps all non-error behaviour exactly as it is today. Mapping other levels is probably worth a look later. The message formatting with the InfoMessageId and RefMessageId suffixes stays unchanged, and so does the unconditional call to SendLogMessage. A test should check that Error severity produces an Error entry and that another severity still produces Information.